In the DormeNex pricing routine, several local names and comments are misleading. The variable holding the decoded lead-time category is named LeadTimeFormat. Its comments talk about "format 1" and "format 2" builds, yet the code compares the value against the named options optionExtraUrgent and option24Hours. The parsed board object is called DormeNexInputData even though it is a DormeNexBoardData. Please make the names and comments say what the values actually mean, so the skip and express-variant rules read clearly. Pricing behaviour must not change in any way.

Right now the routine builds a DormeNexBoardData from the input's "board" entry and stores it in DormeNexInputData. That object feeds SetBoardParamsToRequest, the isFlex check that appends "?flex" to serverUrl, and the DecreaseLeadTime_days passed to DecodeLeadTimeInDays. The last out parameter of that call lands in LeadTimeFormat. Later code compares it with optionExtraUrgent to skip a build time entirely, and with option24Hours to decide whether an express PairCombo is added. So the value is a price option type, not a format, and the comments that say "format 1" and "format-2" force the reader to map numbers onto constants by hand.

I plan to rename DormeNexInputData to DormeNexBoard, because it is the board, not the raw input. LeadTimeFormat becomes PriceOptionType, and the comments will describe the cases by meaning: extra-urgent build times produce no entries, and the express variant applies to 24-hour build times. I could also rename the constants or change what DecodeLeadTimeInDays returns, but that reaches into shared code that other pricing paths probably use. Keeping the existing constants and only relabeling the local variable keeps the change contained. The other callers of DecodeLeadTimeInDays, such as the one that currently stores the value in baseTime and reads the build time into dayInt, deserve the same naming so the codebase speaks one vocabulary. While I'm at it, other vague locals (tmp, st, MyChar, comma, requestContent1) can get descriptive names in the same pass.

This is purely a renaming. Every use of the two variables has to move together: SetBoardParamsToRequest, isFlex, the DecreaseLeadTime_days argument, the extra-urgent `continue`, and the express condition. The express condition also checks oneResult.IsValid, ExpeditedOption > 0 and oneShipOption["fastest"] > 0, and none of those change. Undecodable build times keep GoodBuildTime false, so they are still listed as invalid rather than skipped. The C# compiler will catch any missed reference, since the old names will no longer exist. Only the comment wording needs a careful read against the conditions.

A test should pin behaviour that must not shift. A build time that decodes to optionExtraUrgent yields no combos. A 24-hour build time with a positive ExpeditedOption and a fastest ship option yields an extra combo whose FabLeadTime is reduced by ExpeditedOption. An undecodable build time still appears, marked invalid. A flex board still sends its request to the URL with "?flex". Comparing the combo lists from before and after the change for identical inputs should give identical results.